The screen-capture upload in this sample fails badly whenever something goes wrong. If the request that fetches the upload URL from the service bus fails, the exception escapes the click handler. If the S3 PUT fails with no server response, we crash on a null reference. After a failed upload the Upload button stays disabled. A notify call that reports an error only goes to the console, so the user never sees it. Responses are never closed, and opening the recording can clash with a file that is still in use. Every failure should show in the label and leave the app usable.

Right now the handler builds `_sUrlTest` and calls `WebRequest.Create` and `GetResponse` with nothing around them. It reads the body and parses it with an `XmlReader` for `Payload` and `HasError`. If the network call throws, or the XML has no such elements, the exception goes straight out of the UI event handler. The response is also never closed, so the connection probably stays held until the GC collects it. That matters because default HttpWebRequest connection limits are low.

I'll wrap the whole first step in one try/catch: the request, the read and the XML parse. On any exception, the catch puts `ex.Message` into `lblMsg` and returns before `btnUpload.IsEnabled = false` runs, so the button never gets disabled for a step that never started. I'm catching a broad `Exception` on purpose. Web, IO, XML and format errors from `Convert.ToBoolean` should all end up as a message to the user. I'll close the response as soon as `ReadToEnd` returns. `_s3url` is declared before the try so the later code can still use it. The existing `HasError` branch keeps its early return inside the using block.

The upload opens the file with `File.Open(Filename, FileMode.Open)`, which asks for read/write access and an exclusive share. It only needs to read, so `File.OpenRead` is the better fit. It asks for read access only and lets other readers in, which lowers the chance of a clash if the capture still holds the file.

In the `WebException` handler, `ex.Response` is null for timeouts, DNS failures and refused connections. Today that turns into a NullReferenceException inside the handler, which hides the real error. I'll rethrow when it is null so the original exception keeps going. Where it ends up depends on the code around this, which I still need to check. It may be a wider catch in the background work, or it may go unhandled on that thread. When there is a response body, the dispatcher delegate already sets the label. It should also set `btnUpload.IsEnabled = true`, because the early return otherwise leaves the button disabled for good.

For the notify step, I'll close `_oNotifyResponze` after reading its stream. When `HasError` is true, the code writes `_s3url_2` to the console, which a WPF user never sees. I'll throw an exception carrying that message instead, so the failure goes through the same error path as the others. I still need to check that something up the background call chain catches it, shows it in `lblMsg` through the dispatcher, and re-enables the button. If nothing does, the throw just moves the problem.

Tests, done by hand against a stub service, should cover these cases:
- With the service bus unreachable, the label shows the exception message and the button stays enabled.
- With malformed XML, the label gets a message and nothing crashes.
- With `HasError` true on the first call, the label shows the payload.
- If the S3 PUT returns an error body, the label shows that body and the button is enabled again.
- If the PUT times out with no response, the original WebException comes out and not a null reference.
- If notify reports an error, that error reaches the user.
- The upload should succeed while another process holds the file open for reading.